The localized string accessors have meaningless names like Strings.hmh and Strings.iga(). Call sites such as the trade-request confirm and the match-size menu don't show what text they display. We want descriptive names so the UI code can be read and maintained without looking up each string.

In MainScene, the trade request handler looks up the player with PlayerManager.FindObjectById. If the player is found, it shows a confirm built from fd.NameText plus Strings.hmh, with Yes/No buttons carrying action ids 11114 and 4. The mode-19 menu builds a "menu" ObjectList. Its first entry uses Strings.iga() with action 23 and argument 0, and the next entries are fixed "1 VS 1", "2 VS 2", "3 VS 3" labels. From context, hmh is the suffix saying that the named player wants to trade, and iga() is the "random" choice beside the fixed sizes. I plan to rename them to WantsToTradeSuffix and Random().

This is a rename only: the Strings members keep their values and kinds. hmh stays a field and iga stays a method. Action ids and arguments stay as they are. The same rename runs through ActionMenu, GameBootstrap, BossRoomScreen and the Strings class itself, so every other reference to the old names must be found and updated so the build compiles. A test need only check that the confirm text and the first menu label are unchanged.